In the REST client, the variable that holds the request stream is named `streamWriter`, even though it is a plain `Stream` from `GetRequestStream()`. In one method it sits right beside a real `StreamWriter`. This misleads readers, so the naming should say what each object actually is.

In two places the client gets the body stream with `request.GetRequestStream()` and binds it to a local named `streamWriter`. In the first, it writes `options.RequestBody` straight into that stream as raw bytes, but only when the body length is not zero. In the second, it wraps the stream in a real `StreamWriter` named `sw`, writes `requestPayload`, and does this inside a try block. Putting a `Stream` called `streamWriter` next to a `StreamWriter` called `sw` makes it easy to mix up which one encodes text and which one takes raw bytes.

The fix is only a rename. I'll call the local `requestStream` in both places and update its uses, including the `StreamWriter` constructor argument. Nothing changes in behaviour: the using scopes, the write calls and the order of disposal stay the same. Since the locals are private to each method, nothing outside them needs to change. No new test is needed beyond the existing request tests still passing.